The gzip reader carries leftovers that trigger compiler warnings: fields that are never used, a one-off temporary in the footer parsing, a redundant cast in the CRC table setup, and an exception variable that is caught but never read. These should be tidied away with no change in behaviour, so real warnings are no longer buried.

The class declares `filelength` and `crc` fields, probably assigned nowhere and read nowhere. If anything still uses them, the build will fail once they go, so compiling checks this for me. In the footer handling, the length bytes go through `BitConverter.ToInt32`, are cast to uint, stored in a long `ft`, and then cast back to uint before being added to `FileDataLength`. The round trip through long changes nothing, so I add the uint straight away. Even for a length whose top bit is set, which comes back as a negative Int32, the uint result is identical. In the CRC table loop, `(long)n` only repeats an implicit widening, so I drop the cast. In the other file I drop the name from `catch (Exception err)` because the handler never reads it.

I am not rewriting the CRC routine or the byte-order handling, since this task is about noise only. A test should pin down that `crc_table` holds the same entries, and that a known gzip file gives the same `CRCTestValue` and `FileDataLength` as before.